In the web-request error handlers of the DllDataMan code, the HTTP status read from a failed response is kept in local variables with throwaway names such as temp and nTempResponse. In the cookie-checking paths the value is also returned with a redundant (int) cast. This makes the handlers harder to read, because the reader has to work out that the variable holds the HTTP status code. The names are wanted to say what the value is, and to be the same across all handlers, without changing any returned codes or behaviour.

Each WebException handler in this class does much the same thing. It logs the failure, checks whether webExcep.Response is non-null, casts the response to HttpWebResponse to read StatusCode as an int, closes the response, and then branches on the number. The local that holds the number has different names in different handlers. One is nTempResponse, which is compared against 412 to return E_CODE_ERROR_REQUESTED_ID_IS_REGISTERED. Others are temp, compared against E_CODE_JSON_RESTART and E_CODE_CALDAVIO_UNAUTHORIZED, or against 401 and 601 for the invalid-cookie code. Two handlers assign temp and never read it afterwards.

Nothing is functionally broken. The trouble is clarity. "temp" says nothing, and the cookie handlers return it directly to callers as a raw HTTP code when it is neither 401 nor 601. A reader has to trace back to the assignment to see that callers can receive plain HTTP statuses. One name that states the meaning, nStatusCode, makes that obvious. It also follows the n-prefix convention that nTempResponse already uses for ints. I'm using one name everywhere so the handlers read alike.

In the two cookie handlers the return statements are written as return (int)temp. The variable is already an int, so the cast does nothing. I'll return nStatusCode directly. The other casts of enum members to int stay, because they are real conversions from WEB_SERVER_ERROR. I'm not merging the duplicated handlers into a helper. A helper would touch control flow, and each handler maps statuses differently: 412, restart/unauthorized, 401/601, or nothing. A rename alone keeps the risk near zero.

The two handlers that read the status and discard it are a small oddity. The block does have one side effect worth keeping: the response still gets closed. Deleting the unused local is tempting, but I'll only rename it for consistency and leave the structure alone. Whether that value should be logged or acted on is a separate question that I'm not taking on here. The compiler will probably go on warning that the variable is assigned but never used.

Each rename is local to its own catch block, and each block declares its own variable. So no name clashes with other locals in the same method, and nothing outside the file depends on these names. I should check that no enclosing method scope already declares an nStatusCode that would shadow or conflict. C# rejects reusing a name from an enclosing scope, so the build would catch it anyway.

No new tests are strictly needed, since behaviour is unchanged, but existing or added tests should pin the mappings down. In the first handler, a 412 response gives E_CODE_ERROR_REQUESTED_ID_IS_REGISTERED. The restart and unauthorized statuses give E_CODE_ERROR_MODEL_RESTART_REQUIRED and E_CODE_ERROR_MODEL_RELOADING. In both cookie handlers, 401 and 601 give E_SERVER_FEDE_INVALID_COOKIE, another status such as 500 comes back as 500, and a null response gives E_SERVER_FEDE_INVALID_COOKIE.